When an attachment id in the input has leading zeros, such as "09090", building the dummy attachment fails because the id goes straight into the JSON as a number. Such ids should be accepted and treated as their numeric value, 9090, in attachmentId, id and size.

Right now the loop takes the id line from all exactly as written and splices it unquoted into dummyApp in three places: attachmentId, size and id. That only works if the text is already a valid JSON number. A value with leading zeros is not one, so JObject.Parse probably rejects it or reads something other than what the user meant. Quoting the id would make the JSON parse, but then attachmentId, id and size would become strings rather than the numbers the rest of the object expects.

So I parse the line with long.Parse and splice in its ToString(). That strips leading zeros and keeps the field a number. long.Parse by default also accepts a sign and surrounding whitespace. Input that is not an integer now throws a FormatException at the id line instead of failing later inside JObject.Parse. I also update the comment next to dummyApp to describe this. A test should check that "09090" ends up as 9090 in all three fields and that a plain id like "123" is unchanged.